When a company is carried over from the previous year's database, the previous-year leave figures come out wrong. The leave days taken last year are counted from sickness and rest-cure absences instead of from actual paid leave. Someone who took five days of holiday therefore shows none. The carried-over leave data must reflect the leave actually taken, because it feeds the new year's entitlements.

The calculation filters each employment's previous-year payrolls by JOGAZON. It then takes the SZTAVOL absence rows and sums NapokSzama where TAVOKAZ is Betegség or PihentetőKezelésen. Those are sick-leave codes, so the result is sick days. The neighbouring figure already counts over-taken leave through NemRendszJelleg.TulvettSzabadsag7, which shows this sum is meant to be leave taken. The fix is to filter on the leave absence code, SzabadsagAzon, rather than adding another code to the list. Sickness days must drop out of the total, not be counted alongside leave.

The file also needs its usings brought in line with the rest of the project. Allando, Segedeszkoz and Adatbazis are probably now static classes under Ber, so they need using static. The imports for Ionic.Zip, SqlServerCe and the other old namespaces seem unused here. I still need to check that nothing else in the file depends on them.

A test should build a previous-year company with one employee and twelve calculated months, including five days of paid leave in March. It should run the transfer and assert that five leave days arrive on the new side.